Bulker.Execute takes a SqlDataReader and an array of destination connections. Today only the first destination receives rows. The reader is already consumed by the first load, so every later destination gets nothing, and the documentation says as much. Callers who pass several destinations expect each one to receive the full result set. The fix should make every destination get all the rows, keep minRecords rollback and messagesGlobal reporting per load, and leave single-destination behaviour unchanged.

Right now Execute builds column mappings through sqlDt and checkSchemas. Then, for each conDest, it calls SqlCommands.BulkTo with sqlRdr itself, using keepOpen true, the shared DataWorker bp and timeout -1. The first call reads the reader to the end, so later destinations copy zero rows, and the summary still reports only the last load's count. A forward-only reader cannot be rewound. The data has to be held somewhere when there is more than one target. Re-running sourceQuery per destination is not an option, because Execute was handed an already-open reader and re-querying could return different rows. So when conDests.Length > 1 I load sqlRdr into sqlDt once, before the loop, and pass sqlDt to the DataTable overload of BulkTo for each destination.

For a single destination I keep streaming straight from the reader, so the common case avoids buffering the whole result in memory. I still need to check that loading into sqlDt fits with how sqlDt is already used for schema. It is probably filled from the reader's schema earlier, and Load should add rows to matching columns. The doc comment needs rewriting to describe the buffered path. Because bp is shared, recordsAffected after each load should be checked to be per destination, since it comes from bp.RecordsRead. The test should pass two destinations, dst and dst2 with no rows seeded, assert a return value of 3 and no error, and assert that both tables hold name1 to name3.